The test for the Legend tab currently seeds the legend team (card group 9) on the server before relogging in. That means nothing checks that a player can actually build that team in the game. The test should start with an empty legend team and no used-card record. It should open the legend team's page from the stage page, drag the leader from the hero list onto the first place, and leave the page. Then it should confirm the team is kept, and that entering the stage records the leader as used for the day.

Right now the test writes the player's leader straight into `player.Groups[9][0]` on the fake server, relogs in, opens the Legend tab, picks the first group's first stage, and starts the battle. It then asserts that `player.LegendUsedCards` equals that seeded slot. This shows that a stage starts with whatever team the server already holds. It says nothing about the client-side page where the player sets that team, or about whether leaving that page sends the choice to the server. That page is the real path a player uses.

I want the setup to be a clean slate. I will clear `LegendUsedCards`, blank all three slots of group 9 with empty strings, and remember the leader from `Groups[0][0]` in a local. Once the stage page is up (`RaidsPage` plus the `get_legendpve_used_card` request), I will click "CardGroup". I will wait until the top page is a `LegendContingentPage` and a `RoleSelectorBtn` for the leader's card ID exists. Finding the tile inside the wait condition avoids racing against the hero list filling in.

For the drag, I will send OnPress, then OnDragStart, then set `UICamera.hoveredObject` to the first place in `TeamRoleSelector.TargetArray`, then send OnDragEnd. That is the NGUI route a real drag takes. Writing into `CardGroupList` directly would skip the very logic under test. Short `RunFor` pauses come before the click and the drag, so that page transitions and `IsClickBtn` settle. Right after the drop I can assert that `PlayerData.Instance.CardGroupList[9][0]` is the leader, which pins the local effect.

Then I will click "LeftBtn". I will wait for the stage page to return and for the server-side `player.Groups[9][0]` to hold the leader, which proves that leaving the page sends the team. The final check on `LegendUsedCards` compares against the saved `leader`, not the group slot, so it cannot pass just because both ends read the same value. I am also renaming the test to say the team is set on its page.